Installing the MsSql application database behaves badly in two cases. The first is when the server name, database name, user name or password contains a ';' or '='. The connection string comes out broken, and the password can even add keys of its own. The second is when the server cannot be reached. Install then goes on quietly instead of failing. Such values should be handled correctly, and an unreachable server should stop Install with a clear database error.

GetConnectionString builds its string by plain concatenation: "Server=" plus ServerName, ";Initial Catalog=" plus DatabaseName, then "User id" and "Password". A password such as "se;cret=1" is therefore split at the ';', and the part after it is read as a new key. I'll build each pair with DbConnectionStringBuilder.AppendKeyValuePair into the same StringBuilder. It quotes a value only when it has to and adds the ';' separators itself. That way the existing timeout logic that follows can keep appending as before, and I don't need to move everything over to SqlConnectionStringBuilder. This needs a using for System.Data.Common.

In Install, the final TryConnect() call drops its bool result, so a failed connection is never noticed. I'll check the result and throw a DatabaseException naming ServerName when it is false. The tests should cover both fixes. One should install with the password "se;cret=1" and expect it to work. Another should take a handler whose TryConnect returns false and assert that Install throws DatabaseException. Separately, ExeCommand should drain standard error through BeginErrorReadLine, so that heavy stderr output cannot block the read of standard output. A test that writes a lot to stderr and still gets its stdout back, within a time limit, pins that down.